Some helper code in the Selsanix drawing utilities uses unclear or misspelled identifiers. DrawLogoCorner names its graphics parameter aGprh, while its neighbours use aGrph. LabToCol holds the blue channel in a variable called b7. These names slow down readers and invite mistakes. They should be readable and consistent, with behaviour exactly unchanged.

DrawLogoCorner takes a Graphics parameter spelled aGprh. That looks like a transposition of aGrph, which the method above and DrawDlgTitle use right beside it. I want to rename it to aGrph so the whole family reads the same. It is a parameter name, so callers that pass it by position are unaffected. C# named arguments would break, though, so it is worth searching for any "aGprh:" call sites.

In LabToCol, the Lab input is already named b, so the blue output of LabToRGB had to get some other name. The current name, b7, says nothing. I'll call it blue rather than something like bOut, because it pairs naturally with r and g. I keep the parameter b as it is, since it is the Lab b* axis and renaming it would change the public signature.

The packing expression and its truncation behaviour stay the same, including the commented caveat about negative channels. This is a pure rename. A useful test is that LabToCol returns identical values for a handful of Lab inputs before and after. The same cleanup is happening elsewhere, such as tickLength and hoveredItem, so this fits that effort.